The colour-set dialog has three faults. A newly added set is written to the project, but Form1's colour-set boxes do not offer it. When the typed name differs from the selected set, Save asks whether to save anyway, but nothing happens whichever answer is given. Saving an existing set appends its name to the selection list again, so duplicates pile up. The new set should appear in Form1 straight away. Answering Yes should save under the typed name. The list should stay free of duplicates.

Today Button_Add_Click adds the name to ComboBox_Auswahl_CS, selects it and calls SaveCSF(ProjectDirectory), and stops there. Form1's colour-set combos, such as ComboBox_CS_Hintergrundfarbe, are probably filled when the file is read through OpenCSF, so they never see the new set. I don't want to fill Form1's boxes by hand from this dialog. Calling OpenCSF(ProjectDirectory) right after SaveCSF reuses the existing load path, which should repopulate them. I still need to check that OpenCSF resets ColorSets and the combos rather than appending to them.

In Button_Save_Click the YesNo MsgBox result is thrown away and Exit Sub runs unconditionally. That makes the question meaningless whenever the names differ. I'll exit only when the answer is MsgBoxResult.No, and I'll update the comment so it describes asking first. The empty-name check after it stays where it is. Further down, in the branch that overwrites ColorSets(keepindex), the name is added to ComboBox_Auswahl_CS again, even though that branch updates a set that already exists, which probably means its name is already listed. So I drop that Items.Add and keep setting the combo text and the SaveCSF call. What happens on Yes when the typed name matches no set depends on the lookup that sets keepindex, and that still needs a look.

A test should add a set named "Tank" with a picked colour and check that Form1's background combo then lists "", "Ampel" and "Tank". It should then select "Ampel", change a border value, Save, delete "Tank" and close. Finally it should reload the file with OpenCSF and confirm that the border change persisted and that "Tank" is gone.